When a console runs on the same client that controls the ship, its helm, repair-priority and Engineering boost actions take effect twice: once through the ship's messages and once again directly. A boost in particular should be applied once per button press, not doubled. The helm, repair-priority and boost actions on the ship's own client should take effect exactly once. A console on another client should still show the change immediately, without waiting for the ship to echo it back.

Right now the helm update sends thrust with "e|f" and turn with "e|r|…" through shipInterface.SendData, and then unconditionally calls e.SetThrustFactor and e.SetTurn. The repair-row handler sends "g|r|index" and then writes dalvevikStats.healing directly. The boost handler sends "g|b|…" and then calls shipInterface.Boost on the same split message. On the ship's own client the messages already reach the engine and components, so each action lands twice. For thrust, turn and healing the second write sets the same value again, which is redundant. Boost is worse if Boost multiplies or adds a factor, because it would be applied twice per press. I still need to look at Boost to see how it combines factors.

The local write is still useful when the console is on a different client, because it makes the change visible right away. So I'll keep the direct calls but wrap them in !shipInterface.IControlThis(). I'd rather not drop the local apply everywhere and rely on the round trip, because that would add visible lag on remote consoles. Changing SendData itself to skip local delivery would affect every other caller. I'll update the comments to say that on the owning client the messages have already done the work.

h.desiredSpeed is still read from e.GetThrustFactor() afterwards. On the owning client this assumes SendData delivers synchronously, which I should confirm. If delivery is deferred, desiredSpeed would lag by one frame. A test should press boost once on the controlling client and check the component is boosted exactly once. It should also check that the same press on a non-controlling client changes the local display immediately.